In this value type in Zenronex.Abf.V2, the two private fields behind the X and Y properties have names (bba and bbb) that give no hint of what they hold. Anyone reading the constructor, the property setters, Equals, GetHashCode or ToString has to keep mapping these names back to X and Y, which makes the tolerance comparison and the range checks harder to review. I want the backing fields named so they plainly match X and Y. Nothing about behaviour, validation, equality, hashing or the ToString output should change.

The type stores two doubles. The constructor and the X and Y setters reject X outside 0 to 2147500000 and Y outside 0 to 9.2211E+18 with ArgumentOutOfRangeException, then write to bba and bbb. Equals compares both fields against the other instance's fields using tolerances relative to this instance. GetHashCode XORs the two fields' hashes, and ToString formats them with the labels bwd and bwt. The names bba and bbb are unclear, so every use forces the reader to work out which field is X and which is Y. That matters most in the long Equals expression, where the pairing of each field with deltaX or deltaY is only visible once the names are decoded.

I am renaming the fields to _x and _y and updating every use of them. I considered auto-properties instead, but both setters validate their input, and Equals reads the other instance's fields directly, so explicit backing fields remain the simplest shape. I am leaving the ToString labels bwd and bwt as they are. Callers or logs may depend on that output, and changing it is a separate decision from a rename. In the same way, the Equals and GetHashCode logic keeps its current form. Any problems there belong to their own change, not this one.

Because the fields are private, the compiler will catch any use I miss inside the type. What still needs a look is anything that reaches these fields by name from outside, such as reflection or field-based serialization. That is probably none, but it is worth a search. Tests should pin down that X and Y round-trip through the constructor and setters, that the boundary values are accepted while out-of-range values still throw, and that ToString output is byte-for-byte unchanged.